The server admin form picks which properties dialog to open, and whether to refuse a reminder rescan, by comparing a connector's type against bare numbers 1 through 5. Nobody reading those checks can tell that 4 means PageMaster/sv or that 5 means Exchange 2013 without looking elsewhere, and a mistyped number would fail silently. I want these checks to say which connector product they mean, using the names the connector model already defines, and the nearby comment likewise. Which dialog opens for each connector, and the rescan refusal for sv connectors, must not change.

Today the form dispatches on `cx.type` and `cx.majorVersion` in two places, the properties handler near the top and a second handler further down. Both are identical chains of independent `if` blocks. Type 5 with version 1 opens the EX2013 v1 dialog. Type 3 opens EX2010 v1 or v2. Type 2 opens EX2007 v1, v2 or v3. Type 1 opens EX2003 v10 or v11, or the EX2007 v2 dialog for version 12. Type 4 opens the SV v2 dialog for both version 2 and version 3. The reminder rescan handler separately refuses type 4 with a message saying reminder configuration applies only to PageMaster/ex connectors.

The problem is readability and fragility, not behaviour. The mapping from number to product lives only in people's heads and in the dialog class names next to each check. The rescan comment even says "Type 4 servers", which tells a reader nothing. I plan to compare against the named type constants on `Connector`: `CONNECTOR_TYPE_EX2003`, `CONNECTOR_TYPE_EX2007`, `CONNECTOR_TYPE_EX2010`, `CONNECTOR_TYPE_SV` and `CONNECTOR_TYPE_EX2013`. First I need to confirm that they exist there and carry exactly the values 1, 2, 3, 4 and 5 in that order. If any value differs, the substitution silently changes which dialog opens, so this check matters more than anything else here. I will also rewrite the rescan comment to say PageMaster/sv, which matches the wording of the message it sits beside.

The code itself suggests a bigger cleanup. The two dispatch chains are copies of each other and could become one helper, or a table keyed on type and version. I am leaving that alone on purpose. The goal is a mechanical rename that anyone can check line by line against the old numbers. Merging the chains would mix a structural change into it and make that check harder. The same goes for turning the independent `if`s into `else if`: the pairs are mutually exclusive, so it would change nothing, but it is still outside this task.

There are a couple of odd spots I must keep exactly as they are. An EX2003-typed connector reporting major version 12 opens the EX2007 v2 dialog. SV version 3 reuses the SV v2 dialog. It is unclear why either mapping exists, and my edit keeps both, swapping only the type literal. A connector whose type and version match no pair still opens nothing, as before. The comment saying every row carries a `Connector` in `Tag` still holds, and the cast is untouched.

Nothing else in this file needs to change for this. Other files may compare `type` against literals too, and they probably deserve the same treatment later. That needs a separate search of the project rather than an assumption either way.

For testing, the key point is that the dispatch result is unchanged for every pair. For each type and version combination the old code handled, the same dialog class should open from both handlers. The mismatched pair, EX2003 with version 12, should still open the EX2007 v2 dialog, and SV version 3 should still open the SV v2 dialog. An unknown combination should still open nothing. For the rescan handler, a connector of the SV type should still get the warning and no rescan, and the Exchange types should still proceed. If the UI makes this hard to drive, a quick assertion that each constant equals its old literal covers most of the risk.